When a mission's clock reaches a scheduled trigger, the boss squad should arrive on the map, and the trigger should then be used up. This behaviour is untested today, so a regression in mission timing could go unnoticed. It needs a test that pins it down.

The map tests already check that opening a map attaches active enemy squads to it. Nothing checks what happens as time passes in a mission. Missions such as "pl_outpost" appear to carry ActiveTriggers, each with a TriggerHoursElapsed value, and the mission Clock advances through ProcessIncrementClock. I want a test that drives this through the clock itself rather than by poking the trigger directly. That way it covers the real path from the clock to the trigger to the squad spawn.

The important edge is the boundary. One hour before the trigger, no squad with id "sq_boss" should be in ActiveEnemySquads. Exactly at the trigger it should be. Afterwards the trigger should be gone from ActiveTriggers, so it cannot fire twice. I base the hours on the trigger's own value, not a hard-coded number, so the test survives retuning. It probably assumes the first trigger of "pl_outpost" is the boss one, and that still needs a look.